In the game state that builds the top-3 scoreboard, a local variable holding the base vertical draw offset is named `DrawHeight`. That PascalCase form breaks the camelCase convention for locals and reads like a property or field. It should follow the local naming convention so the code stays consistent and readable.

The method sets a local float to 0.25f and uses it as the starting vertical position for the scoreboard rows. Each top-3 name and score element is placed at that value plus 0.15f times `count`. The name is capitalised like a member, which sits oddly next to the m_-prefixed fields such as `m_players` and `m_rootElement`. A reader could also mistake it for a property when scanning the position assignments.

The fix is a plain rename to `drawHeight`. I am not turning it into a field or a const, because it is only used inside this method and its role does not change. The rename must reach every use: the declaration, the `top3Name.Position` assignment and the `top3Score.Position` assignment. Nothing changes in how it behaves. The rows still start at 0.25f with 0.15f spacing, and a build plus a glance at the scoreboard layout is enough to confirm that.